The configuration manager no longer builds against the current business objects. The licence status display, user-model check and SQL authentication settings still use enum member names that no longer exist, and the user controls cannot resolve their shared interfaces. It needs to compile again, and the licence status labels users see must stay exactly the same.

The licence panel maps a `LicenseStatus` to a display string in a switch. It has explicit cases for `Trial`, `TrialExpired`, `Suspended`, `Expired` and `Unactivated`. Every other status falls to the default branch, which passes the enum name through `SplitCamelCase`. The business-object enums have been renamed: `Trial` is now `TrialActive` and `Expired` is now `MaintenanceExpired`. Elsewhere, `UserModel.ConcurrentUser` is now `Concurrent` and `SQLAuthenticationType.SQLServer` is now `SQL`. The interfaces these controls use also seem to live under `UserControls.Interfaces` now, so each control file needs that using.

I'm renaming the case labels rather than deleting them and letting the default handle them. Otherwise `SplitCamelCase` would show "Trial Active" and "Maintenance Expired" instead of "Trial" and the support-contact message. A test should assert the exact strings for `TrialActive` and `MaintenanceExpired`. The SQL settings store the enum name as a string, so values saved earlier as "SQLServer" will no longer compare equal to `SQL.ToString()`. That still needs a look.